The progress display in the multiplayer player list no longer compiles. The player scene state now reports the current node as node data rather than a node component, and the node type set no longer has a Start member. The display should again show progress for ordinary and challenge levels.

Right now ProgressDisplay reads HasteNetworking.Player.PlayerSceneState.currentNode into a LevelSelectionNode variable. When the type is Start or Challenge, it maps progress onto startFinishValues; every other type sets the scale to 0. The scene state's currentNode is now a LevelSelectionNode.Data, which also carries a type. NodeType has also been reworked: the map generator spawns plain levels as Default, GM_Run compares against Default instead of Normal, and Start is probably gone. So the variable type and the first enum comparison are both broken.

I'll change the local to LevelSelectionNode.Data, matching ProgressDisplay_Swirl, and compare against Default in place of Start. The Challenge check and the branch body stay as they are. Default looks like the intended replacement, since the generator spawns the opening node as Default too. Other node types should still set the scale to 0. It's worth checking in play that ordinary and challenge levels show progress and that encounters and shops show none.